When the package recognizer's background worker hits an error while processing candidate and deferred updates, the exception escapes the thread entry point unhandled. That can bring the process down or leave no clear trace. The worker should end cleanly and record in the log why it ended.

Right now `_Start` checks whether `candidatesAndDeferred` is non-null. If it is, it builds a `CoreqProcessor` and assigns `pickList` from `ProcessUpdates`, passing the list converted to an `Update[]`. Nothing catches exceptions here. Since this runs as a worker thread's body, a failure in `ProcessUpdates` or in the array conversion probably becomes an unhandled thread exception. I'll wrap the existing body in a try/catch on `Exception` and log it through `LogUtil.Logger.Info`, with a message saying the PackageRecognizer worker thread ended with an exception, plus the exception text.

I'm catching at the thread entry point rather than inside `CoreqProcessor`. The goal is just that the thread never dies silently or takes the process with it, and the entry point covers every call below it. If a failure happens, `pickList` probably keeps whatever value it had before, so the code that reads it after the thread finishes still needs checking to see how it handles that. A test should force `ProcessUpdates` to throw and check two things: the thread exits normally, and the log entry contains the exception text.